The fiscal printing code in the KKM layer has picked up small bits of clutter. There are temporary variables that are assigned and then returned straight away, decimal constants built with a constructor call instead of a literal, and a conditional of the form "x ? true : y". None of this is a bug, but it makes the discount-splitting logic, which is already delicate, harder to read and review. The wanted outcome is the same code in a tidier form with exactly the same behaviour: identical check totals, discounts and fiscal data.

Right now the sale and return paths each store the result of FiscalOrderPrinted(task) in a local called result and return it on the next line. The discount code in RegisterCheckItems computes discountCoef using new decimal(100000) twice. isApplyEntireDiscount is written as isLastItem ? true : (discountAmount < …). All of these read more clearly in their shorter forms. The same kind of cleanup is going on across the agent, where redundant assignments and if/else returns are being folded.

I return FiscalOrderPrinted(task) directly. The comment above it still holds, since fiscal data is read after the check is closed. The constants become 100000m. That literal is the same decimal value, so Math.Ceiling(100000m * discountAmount / task.TotalAmount) / 100000m keeps the documented five-decimal rounding, for example a discount of 100 on 300 giving 0.33334. The ternary becomes isLastItem || …. This is logically the same. It also short-circuits, so when isLastItem is true the RoundMoney comparison is not evaluated, just as the ternary skipped it before. I leave the guard task.TotalAmount > 0 and the zero fallback alone, along with the floor operations and the per-unit split of the remaining discount.

Nothing else in this file needs to change, and callers see the same signatures. A test should pin down that behaviour does not move. It should run RegisterCheckItems on a mix of lines: several priced items, trailing zero-price items, a discount that does not divide evenly, and a zero TotalAmount. The per-line discounts and totalAmount should match what the current code produces. The sale and return paths should still hand back whatever FiscalOrderPrinted returns.